Other parts of the game code refer to stage and quest data under member names that `stStage` and `stQuestData` do not have. Examples are a stage's mission number, chapter, mode, ticket cost and background, and a quest's gold reward, required user level and leadership. They also expect a few values that neither type can hold, such as a stage's first-clear bonus, recommended power and camera mode, and a quest's item-count targets and reward kind.

Those callers cannot compile or work against the current types. Both types should answer to those names, reaching the same stored data, and carry the extra values.

Today `stStage` stores its stage-table columns, which `ReadStageTable` fills, in fields such as `nIndex`, `nEpisode`, `nDifficulty`, `nStageType`, `nRewardItemId`, `strCutScene` and `nUseRice`. It already exposes a few alternate names as pass-through properties over a single field: `m_nMobDataId`, `mobIds` and `mobs_` all read and write `strBoss`. `stQuestData` keeps `nGoldReward`, `userlevel` and `leadership`, but offers them under no other name. Code that asks for `m_nMissionNum`, `ChapterID`, `PaymentCount`, `TBigres`, `ap` and similar names has nothing to bind to.

I will follow the existing `strBoss` pattern. Each wanted name becomes a get/set property over the field that already holds that value. Several names land on one column: `m_nMissionNum`, `stage`, `stageNum`, `Deck` and `episode_` all go to `nIndex`, and `Kind`, `chapter_`, `ChapterID` and `mode` all go to `nDifficulty`.

I will not add parallel fields or rename the columns. Parallel fields would drift from what the table reader writes. Renaming would break `ReadStageTable` and every current reader. I don't fully understand some of the requested names, such as `bnn`, or why `enemyLevel` should map to the string `strCutScene`. I will map them as the callers need and leave their meaning unclear.

Some values have no column at all. `cameraMode`, `recommendedPower`, `m_nAddGold`, `m_nAddExp`, `adjutantItems_`, `nMusic`, `raidName` and `assetBundleName` become plain fields on the stage. The aliases `bnn`, `backgroundID` and `recommendedLv_` then point at those fields. On the quest side, the `TB…` item and reward fields and `lDispatchTime` become plain fields too. I will mark them with comments as not read by the table readers.

The table readers never fill these fields, so they stay at zero or null. Whoever relies on them still needs a look to confirm something else sets them. `nQuestNum` has no backing field: it is the length of `sConditionCheckKind`, and 0 when that array is null. It is read-only, since a count derived from the array cannot sensibly be set.

One trap is that `stStage` is a struct. Setting an alias on a copy, such as a value taken out of a collection, changes only that copy, just as setting the field would.

The same kind of aliasing and extra fields goes into `stDominion` and `stSkillData`, so those callers line up as well.

Tests should pin down the following:
- Every alias round-trips through its backing field, so that setting `ChapterID` changes `mode` and `nDifficulty` alike.
- `nQuestNum` returns 0 for a null condition array and the array length otherwise.
- A stage or quest loaded from the tables leaves the non-column fields at their defaults.